Wherever the player turns a "true"/"false" string into the enabled state of its controls, it lowercases the text with the shared culture object before parsing. This affects the seek buttons, the lock-related buttons and the playback timer. The extra step does nothing useful, allocates a new string on every assignment, and ties plain boolean parsing to culture-specific casing. The lock routine alone repeats it for every button. These assignments should parse the flag directly and keep the same results for "true"/"false" in any letter case.

Right now `__main_buttonsenabled`, `__main_buttonslock`, `__main_play_track` and `__main_btnplay_click` all set `Enabled` properties with `bool.Parse(x.ToLower(cul))`. The flag reaching them is a string such as `var__main_playing` or `var__main_yn`. In `__main_buttonslock` this happens once per lock-related button, and its call to `__main_buttonsenabled` lowercases the same string again for each seek button. Each call makes a new lowercased copy and then parses it.

The lowercasing adds nothing. `bool.Parse` already matches "True" and "False" without regard to case and tolerates surrounding whitespace. So "true", "True" and "TRUE" already give the same result without any help. Routing the string through `ToLower(cul)` only adds an allocation and a dependency on whatever culture `cul` holds. Casing rules that vary by culture have no place in parsing a fixed English keyword. Dropping the call makes the intent clearer and removes that coupling.

One option is to parse the flag once at the top of each routine into a local bool and then assign that local to every button. That would be tidier in `__main_buttonsenabled` and `__main_buttonslock`. I'm choosing to keep each assignment's shape and only drop the lowercasing. The rest of the file writes these one-line parse-and-assign statements, and keeping that form keeps this a narrow cleanup that is easy to check line by line against what it replaces. Parsing a short string a handful of times costs nothing worth restructuring for.

Edge cases need a look. The only input whose behaviour really differs is null. Today `ToLower` would throw a NullReferenceException, and afterwards `bool.Parse` throws an ArgumentNullException. Every affected routine wraps its body in `try`/`catch (Exception e)`, so both exceptions end up in the same handler. In `__main_play_track` that handler checks `errortag`, may restore the volume from `var__main_temp` and retries. Otherwise it calls `ShowError`. Since the catch is on the base type, the different exception type does not change the flow, although the message `ShowError` shows will read differently. Strings such as "yes" or "1" fail before and after with a FormatException. I'm not relying on `cul` being non-null anywhere new; if anything, these lines stop touching it.

I still need to check the rest of the file for other `bool.Parse(... .ToLower(cul))` calls that weren't part of this sweep, so the pattern isn't left half-removed. I also need to see where `var__main_playing` and `var__main_yn` come from, so I know what casing they arrive in. Nothing else should need to change, since these routines keep returning "" and their signatures stay the same.

A test should call `__main_buttonsenabled` with "true", "True", "TRUE" and "false" and check that all ten seek buttons follow the flag. It should call `__main_buttonslock` and check that the six additional buttons follow too. It should check that `__main_timer1.Enabled` matches `var__main_playing` after `__main_play_track` and after the play button click. It should also confirm that an unparseable flag goes to the error handler rather than escaping.